OnAnnotation2 has no constructors that wrap a native ON_Annotation2 pointer or that let a subclass start with empty pointers. Because of this, it cannot be created over existing native objects. Subclasses like OnLeader2, OnTextEntity2 and OnRadialDimension2 also have nothing to chain to. It should work the same way as OnGeometry and the other wrappers.

Right now OnAnnotation2 has only the typed SetPointers helper. That helper stores m_cptr and m_ptr and forwards cast pointers to OnGeometry.SetPointers. There is no way to build an instance from an ON_Annotation2 pointer. OnGeometry is getting a set of three constructors: a SubClasser one, a borrowed-pointer one with an owner, and one that takes a handleDelete flag. The annotation subclasses (OnLeader2, OnTextEntity2, OnRadialDimension2) call base((ON_Annotation2*)ptr, ...), so OnAnnotation2 needs the same three overloads before those subclasses will compile.

I'll follow the pattern from OnPointCloud and OnViewport. The SubClasser constructor sets null pointers. The borrowed constructor sets only the const pointer, leaving the mutable one null. The handleDelete constructor sets both. The two pointer constructors each call SetOwnerReference(owner). Delete ownership is passed down to OnGeometry, so I don't need a flag here. A test should check that a borrowed wrapper reports a null m_ptr and does not delete the native object. It should also check that a handleDelete wrapper passes its flag through to the base.